Saving a screen capture has three problems. First, when the clipboard is empty, opening the capture window fails on Mono instead of simply showing nothing. Second, if there is no image, pressing the save/print button still shows a file dialog, and saving then fails. Third, the image is always written as PNG, even when the user picks .jpg or .bmp, so the file's contents don't match its extension. The goal is that the window tolerates an empty clipboard, saving does nothing when there is no image, and the file format matches the chosen extension.

When no bitmap is passed in, the constructor of the child form reads the clipboard with Clipboard.GetDataObject and immediately calls GetDataPresent on the result. On Mono an empty clipboard yields no data object at all, so that call throws before the form is even usable. The fix is to guard both the Bitmap and Dib checks with a null test on dataObject. bitmapSource then stays null, which is the natural "no image" state the rest of the form already has to live with.

That null state breaks PrintGo. Today it opens a SaveFileDialog unconditionally. After the user answers, it picks bitmapSource, or bitmapReverse when reversing, and calls Save on it or reads pixels from it. With no image that fails after the user has already been asked for a file name. I'll return at the very top of PrintGo when bitmapSource is null, before any dialog is created. Asking for a file that can never be written is pointless. I could instead let the dialog run and check later, or show a message, but returning quietly matches how the form already draws nothing without an image.

The format problem comes from calling bitmap.Save(fileName) with no ImageFormat, which writes PNG whatever the filter or extension is. The dialog's filter offers PNG, Jpeg and Windows Bitmap. I considered using dlg.FilterIndex, but the user can type a name with a different extension than the selected filter, so the extension is the more honest signal. I'll take Path.GetExtension lowercased, map ".jpg" to Jpeg and ".bmp" to Bmp, and default everything else to Png. That keeps the previous behaviour for .png and for unknown names. The same format has to be passed to both save paths: the whole-screen one under bTotalScreen and the cropped bmp built pixel by pixel.

While in here I'll tidy up disposal. The SaveFileDialog is disposed on both the cancel and OK paths, right after reading FileName, and the cropped bmp is disposed once it is saved. DrawNotRectangle currently allocates a new SolidBrush and Pen on every call during painting and never frees them. The stock Brushes.White and Pens.Black do the same job without the churn. The shadow fill in the main form's paint handler gets the same treatment with Brushes.DarkGray.

For tests, the existing partial-save test should save to a .bmp name and assert the reloaded image's RawFormat is Bmp, not just its size and corner pixels. That pins the extension-to-format mapping on the cropped path. A new test builds a FormChild with no image, shows it, and calls PrintGo directly, with a file answer ready for any dialog that might appear. It then asserts that no file was written. Because no dialog should open, the pending answer must be withdrawable. So the test helper AnswerFileDialog should hand back its timer so the test can stop it afterwards, rather than leaving it to fire into a later test.